The desktop project still imports from the old namespaces, Galnelin.Testing.Helpers and ValbeVan.Common.Model, and aliases DataRepository. Those types have moved into ValbeVan.Common.Enums, ValbeVan.Common.Configuration and ValbeVan.Objects, so the shared helper file breaks the build. Point it at the consolidated locations so it compiles and stays consistent with the rest of the repository.

This file pulls in Galnelin.Testing.Helpers and ValbeVan.Common.Model and aliases DataRepository to ValbeVan.Common.DataRepository. The enums it depends on now live in ValbeVan.Common.Enums. The SQL script builders are used through ValbeVan.Objects.SqlFactory, and the sibling repository files already refer to that type. Fixed ids come from ValbeVan.Common.Configuration.Defaults. I am replacing the stale usings with ValbeVan.Common.Enums and swapping the DataRepository alias for a SqlFactory alias. ValbeVan.Desktop.Common is still imported and other files reference a SqlFactory under it, so the alias keeps the name from being ambiguous. The DataRepository alias probably has no remaining callers here, but I still need to check.

Code here also needs the cash account id. I expose it as a constant taken straight from Defaults.Accounts.Cash rather than adding another enum member, so there is one source of truth. I still need to look at remaining references in this file to Role, Accounts and the other renamed enum members. The real test is a clean build, plus a check that journal postings use the Defaults ids.